When an apple coin gets hit, its two halves fly apart. When that coin is reused on a later circle, the halves keep whatever local position and rotation they ended up in, so the apple shows up broken or misaligned. A reset coin should look whole again, exactly as originally assembled.

In `Coin`, the setup loop fills `meshColliders` and `_Part` from the first two children of `_gameObject`. The reset routine then sets every direct child of `transform` to a local position of zero, and after that goes through the `_Part` rigidbodies. Nothing there restores the halves' own transforms. Once physics has pushed them around, their local position and rotation stay wherever they landed. Setting them to zero would also be wrong, because each half probably sits at a deliberate offset and angle inside the model.

So in the same setup loop I record each part's `localPosition` and `localEulerAngles` into two small arrays sized 2. In the reset routine, after the existing zeroing loop and before the rigidbody loop, I write those values back. Capturing the values from the scene keeps the model's authored layout the only source of truth, so I don't have to hard-code offsets. The arrays are fixed at two entries to match the fixed two-child loop. A test should split a coin, reset it, and check that both halves are back at their recorded pose.